The sample-database helper in the test project exposes its tournament ids as opaque constants named T1, T2 and T3. These names say nothing about which tournament they point to, and the numbering does not even follow the ids, since T1 is 4, T2 is 3 and T3 is 5. Readers of a test have to look up which tournament is meant before they can make sense of expectations such as "Puchar Jesieni"/"Kraków" or the bye going to Lewandowska. The tests should refer to each sample tournament by a name that says which one it is, with no change to what any test checks.

The SampleDatabase class currently declares T1 = 4, T2 = 3 and T3 = 5, and every test that needs a sample tournament passes one of these into Tour, DbLogic, ResultsExporter, ClassificationExporter, HhExporter, AlignmentHelper or TransmissionWorker. The tests themselves show what each id is. DbLogic.GetTourNameAndRound on T1 returns "Turniej Mikołajkowy". GetTourNameAndCity on T2 returns "Puchar Jesieni" in Kraków. The T3 tournament is the second one named in the tour list, Grand Prix Gdańska, which is the one where Lewandowska gets the first-round bye. The numeric suffixes give no hint of this and do not match the ids, so a reader has to keep the mapping in their head.

I will rename the constants to Mikolajkowy, PucharJesieni and GrandPrixGdanska, keeping the values 4, 3 and 5. I leave the Polish diacritics out of the identifiers. C# would accept them, but plain ASCII is easier to type and search for. I considered adding comments next to T1, T2 and T3 instead. Comments would only help at the declaration, while every call site, such as new Tour(SampleDatabase.T1), would stay opaque. An enum would bring casts to every int parameter, so int constants are the smallest change.

In this test file I update each use. In the Swiss reseeding test, the tournament is Mikolajkowy, both for Tour and for the GetDraw and GetCurrentRound calls. In the bye test, the later-round case uses Mikolajkowy and the first-round case uses GrandPrixGdanska. The repeated-seeding loop also uses GrandPrixGdanska. The inactive-player test loads Mikolajkowy twice, once before and once after the BAKTYWNY update. The error test checks RESULTS_FOUND for PucharJesieni. The literal new Tour(6) in the NO_ROUND case stays a bare number. I am not naming it here, because this change is only a rename and should not widen its scope.

Other test files need the same treatment, or they will stop compiling. The exporter tests use T2 and T1, the HH test concatenates both, the transmission worker test uses T1, and the tour-list test uses T1. AlignmentTests is a special case. It declares a private const T2 = SampleDatabase.T2. Rather than keep a local alias under a new name, I will drop it and write SampleDatabase.PucharJesieni at each call, so the name is the same everywhere. I will also grep the whole solution for SampleDatabase.T1, T2 and T3, including any remaining files, so that no reference is left behind.

There is one edge case. The AlignmentTests alias was a const that equalled the source value. After removing it, nothing depends on it any more. Apart from that, the values stay the same, so every assertion works on the same data: the (34, 3) round reference and number, the player references 28 to 36, and the exported text. No behaviour moves.

No new test is needed. This is a pure rename, and the existing suite is the check. Every test should compile and pass as before, and the same assertions should hold against the same tournaments. A compile failure will point to any reference I missed.